Static objects tied to voxel chunks cannot register with the voxel manager, and nothing tracks which chunk column they belong to. The voxel manager should keep track of these objects and manage their visibility, so that world content hidden by terrain can later be handled centrally.

Today VoxelManager only handles terrain and resource gathering, ending with the method that adds mined material to the inventory. It has no record of objects that implement IVoxelChunkOccludable and no chunk-to-column lookup. I plan to keep a registry list that ignores duplicate adds using a Contains check. A linear scan is fine for the counts I expect, and a list keeps registration order. I also want a lazily built dictionary that maps each chunk index below horizontalWorldSizeInChunks * worldSizeInChunks.y to chunkIndex % horizontalWorldSizeInChunks. That only gives the right column if chunk indices run horizontally first, so the indexing elsewhere still needs a look.

The lazy getter has a risk. If it runs before the world sizes are set, the map is cached with the wrong size and never rebuilt. For now the method handling a DeactivateStaticObjects entry only sets currentlyVisible to true and calls ApplyDisableState, so no object is hidden until real occlusion logic exists. Tests should check that a second add of the same object is ignored, that the column values match the modulo rule, and that the handler leaves objects visible.